Every place that opens an Access database through DI5_DB.DataBase should name the server type the same way, as DBServerType.MsAccess. Today the modules and forms use a mix of spellings: MSACCESS, MSAccess, Access, ACCESS, dbAccess, Jet, MDB, DBTYPE_ACCESS, DBSERVER_ACCESS and diMicrosoftAccess. Several of these probably do not match any real member, so those files may not build. Even where a spelling does resolve, the inconsistency makes the calls hard to search for and easy to get wrong. Behaviour when opening databases, templates and source files must not change.

In this module, every DataBase constructor call passes DI5_DB.DBServerType.MSACCESS together with a path, the password literal and two empty strings. The calls sit in five places. One is the Do loop that reopens the target database until its schema lists the new linked table. One opens the temporary .tpl file built next to an .mdb source. Two are in IsGaltaRio4_Database and the function right after it. The last opens the file that the footnote and ChangedDataNids code works on. Each call asks for the same Access server type.

VB resolves identifiers without regard to case, so MSACCESS here probably already binds to the same member as MsAccess, and this module may build fine as it is. The real trouble is elsewhere. Other forms and modules write Jet, dbAccess, MDB, DBTYPE_ACCESS, DBSERVER_ACCESS, diMicrosoftAccess, ACCESS and Access. Those are different identifiers, not just different casing, and I expect most of them do not name anything in the enum. I want one canonical spelling across the project. This module should use the same casing as everyone else, so that a search for DBServerType.MsAccess finds every Access connection and no reader wonders whether MSACCESS is a separate member.

I could add aliases to the enum for each variant so that the scattered names keep compiling. That would lock in the mess and let new variants slip in later. Another option is to touch only the files that fail to build and leave the case-only variants alone. But that still leaves searches and reviews split across spellings. So I am rewriting every call site to MsAccess, including the ones in this module that only differ in case. Before relying on this, I still need to confirm that MsAccess is the actual member name in DI5_DB.DBServerType, and that it maps to the same provider the code used before.

Nothing else in these calls should move. The path argument, the password literal and the two trailing empty strings stay as they are. So do the surrounding logic: the schema lookup through GetOleDbSchemaTable in the reopen loop, the prefix read through Import_Prefix, the default-language query, and the [GUId] count check that decides IsGaltaRio4_Database. The reopen loop is the sensitive spot. Its only exit is the Return inside it, so if the server type opened a different kind of connection, the loop would never see the linked table and would spin forever. That is another reason to make sure the new name means exactly the provider the old one meant. The other changed files follow the same pattern: the AppGeneral modules, the frmDT_* import forms, frmMDO_Metadata, frmDL_TranslateLanguage and both DbColumnInfoFactory classes all move to MsAccess. One frmDT_Area call passes only three arguments, and I leave its argument count alone.

A test should first pin down that the solution builds with every call site using MsAccess. It should then check a few representative behaviours. Opening an .mdb with its .tpl sibling should still read the prefix and languages. IsGaltaRio4_Database should return true for a file with a [GUId] table and false for one without. The linked-table reopen loop should still exit once the table appears. A grep for the old variant spellings should come back empty.